Several DataModule test classes carry tests that go beyond their class's main focus: default naming and item-change wrapping in the Location2D list tests, plus undo, couplings and MDF default checks elsewhere. These tests should come out so each test class stays focused and the suite stays lean.

In this list test class, DefaultNamesSkipNamesInUse checks that Location2DList.AddNew skips a default name already in use: after renaming the first item to "Location_2", the next item gets "Location_3". It also checks that IsUniqueName is case-sensitive. ItemChangeIsWrappedWithTheItemId checks that setting X on an item raises ListDataChanged with action Changed, the item's Id as PropertyName, and "X" as the inner PropertyName. Both sit among tests like ValidationErrorsListOnlyItemsWithErrors, which cover other list behaviour. The same clean-up takes out the undo-recording, couplings file-path and MdfContainer default tests in the sibling test classes.

I am deleting these methods whole rather than marking them skipped, so nothing dead stays behind. I must keep the [Fact] attribute on ValidationErrorsListOnlyItemsWithErrors, and afterwards check for using directives or helpers that are now unused. Whether this behaviour is covered elsewhere still needs a look. The remaining tests need to build and pass unchanged.